The batch dispatchers that pick which numbered group to queue next are misleading and fragile. For selector values 17–25 and 32–40 they compare against hotkey id constants rather than the numbers themselves, so a label such as HOTKEY_ID_11Start actually means batch 17. Anyone reading the code has to look up each constant to see which batch runs. If the hotkey ids ever change, the batch chaining silently breaks. Every dispatcher should plainly map value N to batch N for N from 1 to 40.

In this file the else-if chain on d checks literals for most values. For 17 through 25 it compares against HOTKEY_ID_11Start to HOTKEY_ID_19Start, and for 32 through 40 against HOTKEY_ID_20Start to HOTKEY_ID_28Start. Each match calls the matching NextG17 to NextG40. Comments elsewhere record that HOTKEY_ID_11Start is 17, HOTKEY_ID_16Start is 22 and HOTKEY_ID_20Start is 32, so the behaviour is correct today only by coincidence. The selector value is a batch number, and the hotkey registration ids happen to share its range. That hidden coupling is the problem: the meaning is wrong even where the numbers line up.

I'll write the literal batch numbers directly, which makes each branch match the NextGN it calls. I could instead rename the constants or add batch-number constants next to them. That keeps the indirection, though, and the other dispatchers already use bare literals for 1–16 and 26–31, so literals are the consistent choice. The hotkey constants probably stay in use for registration, and I should check that before touching them.

The same pattern repeats in several sibling dispatchers, as switch statements and else-if chains. The start-list guards also look up or add a hotkey constant where the group number is meant. All of these need the same treatment, and comments that explain the constant-to-number mapping become obsolete. Switch labels must stay distinct, and literals make any duplicate obvious. A test should check that every value from 1 to 40 calls exactly the matching NextGN. It should also check that out-of-range values such as 0 or 41 queue nothing, and that each start id is added at most once.